Three bugs show up when planes are added or files are linked. Adding a plane at a new stage position does not register that position, so stage-related sizes stay too small. The plane size calculation can go wrong when the number of channels with known dimensions differs from the channel count. Linked single-plane files are not flagged as one-plane-per-file. Sizes and flags should match the planes that are actually present.

When a plane location is recorded, the code expands T or stage data by copying planes forward, but it never raises _stageStepCount to cover location.StageIndex. Anything that sizes by stage count then misses the new stage. I plan to take the maximum of the current count and StageIndex + 1 before the expansion step, so the count only grows and never shrinks. In the plane-size calculation the loop runs over _channelStepCount, yet it indexes _pixelWidths and _pixelHeights. If those lists hold a different number of entries than the channel count, the loop either reads past the end or skips channels. Bounding it by _pixelWidths.Count matches what is actually indexed. I assume _pixelHeights always has the same length; that pairing still needs a look.

In the linking loop, OnePlanePerFile is set from counter == 0. From context, counter is probably the number of planes that come from that file, so a file holding one plane has a count of 1, not 0, and the flag should test counter == 1. I need to confirm how counter is computed before I change it. Tests should check three things: adding a plane at a higher stage index raises the stage count, mismatched channel and size lists give the correct maximum width and height, and linking a single-plane file sets OnePlanePerFile.